The composer does not build. Its drop handling compares the drag kind against a photo member spelled differently from the shared enum. Code that probably handles album drags and a text-style action has no matching kinds in the shared enums. The wanted outcome is that these kinds exist and the build succeeds, with every existing value unchanged.

Today DragInfoType has None, Foto = 1 and FotoMagic = 3, so value 2 is unused. That gap is probably where an album kind belongs, and other code likely expects it. I give the album member the explicit value 2 so that Foto and FotoMagic keep the numbers already stored or compared elsewhere. IActionExecute has implicit values from Selected through TextDoubleClick. I append the text-style kind at the end rather than inserting it, because insertion would shift every later value. The comment above ActionType warns about exactly that kind of shift.

In the composer, the drop check tests DragInfoType.foto, which does not exist. I correct that reference to Foto rather than adding a lowercase alias to the enum. Other callers should still be searched for similar misspellings. A test should show that a photo drag is still accepted by the drop check. It should also check that Foto stays 1, FotoMagic stays 3, and the existing IActionExecute values do not move.